The WebDAV command handlers can be handed a storage provider from outside, through a public global factory and an extra Execute overload, so a request may run against storage that was not built from that request. Each request should always get its own cloud storage provider, built from the request. Handler behaviour should be checked through the running service instead.

Today the handler base builds its provider through the static, publicly assignable StorageProviderFactory, which anything in the process can replace. Execute(request, response) builds a provider only when the storageProvider field is still null. The three-argument overload sets that field first and then delegates, so the request-derived provider is skipped. A further edge case follows from this: if a handler instance is ever reused, the null check keeps the first request's provider. I could narrow the factory's visibility and keep the seam. But the overload exists only to feed a LocalStorageProvider into tests, and the factory's own comment says the service may replace it with its Windows cloud provider, so I would rather remove both. Execute will then always call CreateStorageProvider, which constructs a CloudStorageProvider from the customer ID, the root path and request.WindowsSSID.

The test helpers that depend on the seam have to go: TestEnv's Storage, Run, Status and Body, and the LocalDB search test. Anything else that assigns StorageProviderFactory, such as the service's Windows cloud provider, still needs a look. The service tests should cover what was lost. They should check that SEARCH answers the listed rows with their IDs and that an unknown verb gets 405. They should also cover range and conditional GETs and lock cookie and token checks, all running through the real request path.